Many of the Ext control classes each carry their own private ToJsString helper, and each one only forwards to GeneralExtensions.ToJsString. This copy-paste adds noise to every descriptor builder and invites the copies to drift apart. The quoting for property values, renderTo, applyTo and contentEl should come from the one shared helper. The emitted script must stay exactly the same.

In this class, GetScriptDescriptors quotes values through a private static ToJsString(string) that passes straight to GeneralExtensions.ToJsString. This covers string properties other than "plugins", xtype and hideMode values (turned into strings with ToString() first), and the control IDs returned by GetControlID for renderTo, applyTo and contentEl. The same wrapper is repeated in the sibling controls, sometimes with its own doc comment about quoting and null handling. I'll delete every copy and call the shared helper as an extension method on the value itself. That way there is one definition of the quoting rules, and each call site reads as "this value, as a JS string."

The catch is at the property loop. There oPropertyValue is typed as object, and today it is cast to string or passed through ToString() before quoting. Calling ToJsString on it directly probably needs GeneralExtensions to offer an overload that takes an object. That overload must stringify the same way, so enums like xtype and hideMode still come out as their names, and null must still give ''. I still need to check that against GeneralExtensions. The GetControlID calls return strings, so they are plain substitutions. One sibling also drops a Convert.ToString around a possibly null name. A test should pin down that an xtype, a hideMode, an ordinary string, and a renderTo ID with characters that need escaping all produce the same quoted output as before.